The bill sync reports "finished" for a shop as soon as the local original order tables are cleared, before any bills are actually loaded. So status is misleading during a sync, and if the process dies partway, it wrongly shows success. It should only read finished once the bills are in place.

Right now the sync body sets the bill status to start, deletes from RaldalinExtractOrderItemsOriginal and RaldalinExtractOrderOriginal, and immediately calls ETLSyncTimesHelper.setInfo with finshed. Only then does it run addSaleInfo and clearBillChange. The comment there admits the intent: a later exception overwrites the status with error in the catch. That works only if an exception is actually thrown. If the process is killed, or someone reads the status while addSaleInfo is still running, they see finished with empty or partial tables.

The fix is to move the finished call to after clearBillChange, still inside the try. Then finished means the whole pipeline completed, and any exception skips it and goes to the catch. The start call and the catch stay as they are. A test should pin two things. While addSaleInfo runs, the recorded status is start, not finished. A failure in addSaleInfo or clearBillChange leaves error and never finished.